In the search/selection forms (taker, provider, city, service items, all items, and administered taxpayers), double-clicking a row after the user has sorted a grid column fills the code and name boxes from the wrong row. The pick follows the table's original order, not what is on screen. Double-clicking an empty grid should also just close the form without breaking. The wanted outcome is that the chosen code and name always match the row the user sees highlighted, whatever the sort, so wrong taxpayers or items are not filled in silently.

Today the DblClick handlers in the pick forms read `dt.Rows[dataGridView1.CurrentRow.Index]`, treating the grid's row index as an index into the DataTable. That holds only while the grid shows the rows in the DataTable's order. Once the user clicks a column header and sorts, the displayed row at index 0 can be the last row of the DataTable, so the code and name copied out belong to some other record. A code comment in one of the forms already notes that the grid must show dt's rows in dt's order for this to work. In at least one form the handler also reads `CurrentRow` without checking it for null, so an empty grid can throw.

The simplest fix is to read the values from the grid itself, `dataGridView1.CurrentRow.Cells[0]` and `Cells[1]`, and guard with `CurrentRow != null`. I could instead map through the DataRowView behind the bound row. But the cells are what the user sees, and they stay valid after `dt.Dispose()` in the load's finally block, because the grid keeps showing its rows. Making the grid non-sortable would also remove the problem, but it takes away a feature users may rely on. While in these loaders I also close `Leitura` in the finally blocks so the reader doesn't stay open on any path. In the form whose handler tests whether column 0 is empty, that test must read the grid cell too.

The edge cases are an empty grid, which must leave the boxes untouched and still dispose the form, and forms built with extra target boxes (city, items, all items), which take an extra box but share the same index problem. A nearby sending routine that caught exceptions without setting `_erro` is also being changed to set it and close its reader. The other forms not listed here still need a look for the same index pattern.

The test builds all six forms against a fixture database. It inserts enough rows that each grid has at least two entries, for example two administered taxpayers. Then it sorts each grid descending on the column its SQL orders by: name for most, code for the two item forms. It selects the first displayed row, invokes DblClick, and asserts that the code box holds the DataTable's last row's first column. It disposes each form afterwards.

A second pass opens each form against an empty database and invokes DblClick with no current row, which must not throw. That pins both the sort-independence and the null guard across every form.